The zoom-factor calculation in the LogViewer commands casts both operands to double when dividing duration ticks. The second cast is redundant and clutters the code. It also draws analyzer warnings. Clean this up so the arithmetic stays identical and the intent reads more clearly.

Right now `factor` is computed in four branches, covering single-file mode, the two multi-file cases and `ZoomMode`. Each one is `(double)setDurationTicks / (double)someTicks`, where the divisor is either `fileDurationTicks` or `logDataLongestTimeTicks`. Once the numerator is a double, C# promotes the long divisor to double on its own, so casting the divisor as well changes nothing. It only adds noise, and a redundant-cast analyzer probably flags it. The same block appears in at least one other command file, so I'll make the same edit there to keep the copies consistent.

I'll keep the numerator cast, because removing it would make this a long-by-long integer division and truncate the factor. Factoring the duplicated block into a helper might be nicer, but it is a larger refactor than this cleanup calls for. Behaviour stays the same, including what happens when a divisor is zero. A test would only need to confirm that `step` comes out the same for representative durations, for example a fractional factor like 0.5.